When a user asks to open a delivery note (estimate, invoice, etc.) that is already open in another MDI window, the app is supposed to bring that existing window to the front. Under Mono nothing visible happens: the matching window stays behind the others, so the user thinks the command failed or opens confusion. The existing window should become the active MDI child, the same as on Windows.

In MainForm, each of the three places that open a slip loops over MdiChildren. It looks for a child named "frm_20_DenpyoInput" whose txt_DenpyoNo and DenpyoKbn match the request. On a match it calls Focus() and exits, so no duplicate is created. Focus only gives keyboard focus to the control. Under Mono it does not activate an MDI child, so the window is neither raised nor made ActiveMdiChild. Activate() is the call that makes an MDI child the active one, so I replace Focus with Activate in all three branches. I keep the matching logic, including the DenpyoKbn check that lets an estimate and an invoice with the same number sit side by side.

The same "already open, just focus it" pattern exists elsewhere. DenpyoDetailsForm does it when opening a slip from its list, and ShowSlipDetails does it for the single "frm_01_DenpyoDetails" window. Both need the same fix, and the comment in ShowSlipDetails should say why. A test should check that after a reopen request, main.ActiveMdiChild is the existing form. For example, SlipTests' OpenFromList helper can assert that the details list is the active child before it selects a row.